When the free layout builds its record, the banks are drawn as trees, but the record says nothing about how each bank's target receives its incoming edges. It does not give which forward arrival enters at which place, or how the arrivals at a place are grouped and built. A validator that rebuilds the incoming partition from the routes has nothing to compare against. The free record should carry, for every bank target, its incoming partition in the same form and order the validator derives. That way a mismatch between what was built and what was routed can be caught.

Right now the build method walks `_banks`, and for each bank it adds a `FreeBankRecord` tree marked `Incoming = true` with construction `Bank`, placed at the physical top. The `FreeRecord` it produces is given only its version, its runs and `Partitions`, which hold the per-vertex side or tree partitions built in the earlier loop. So the record knows there is a bank at the back of each target. It does not describe the target's other forward arrivals or where they land. Those arrivals are exactly what a validator would reconstruct from the routes when checking the incoming side of a node.

I want the record to carry an `Incoming` collection with one entry per bank, built in the same bank loop so the order matches `_banks`. The count is known up front, so I size an immutable builder to `_banks.Count` and use `MoveToImmutable`, in the same way `nodes` and `lanes` are already handled. I also have to check that `FreeRecord` has an `Incoming` init property of the matching type. Since this is the only code file touched, that property probably already exists alongside the partition choice types.

For each bank target `w`, the partition has to be derived the way the validator derives it, not from the bank bookkeeping. Otherwise the comparison would be circular. I take every edge `e` with `_to[e] == w` that is not a return (`!_ret[e]`) and sort the edges by id using the existing `EdgeIdOrder` wrapped in a comparer. That gives the arrival list, each arrival tagged with the physical side of its target port `_sTo[e]`. For the groups I visit the planned sides in the fixed order Top, Right, Left, Bottom, which is back, right, left, flow. I group arrivals by `Plan(_sTo[e])`, keep each group in ordinal order, and skip any side that has none. I take the group's physical place from the first member's `_sTo`, which assumes every member of a planned side maps to the same physical side. That should hold, since `Physical` is a side-level mapping.

Choosing the construction is the subtle part. Several arrivals on the top side are the bank. Several on another side are side-aligned. A single arrival is straight when its path has exactly two points, and bent otherwise. The last flag on the group is true only for multi-member groups. A lone top arrival therefore comes out as straight or bent, not bank. I believe that mirrors the validator, but it still needs a check against the validator's code.

A test should build a free layout with a bank target that also receives side arrivals. It should then assert that the record's incoming partition matches, element for element, the one the validator rebuilds from the drawn routes. That covers arrival order by edge id, the side ordering, return edges left out, and the straight, bent, side-aligned and bank labels.